When two "查看工具" (view tool) detail tabs are opened for different tools, they do not each show their own tool's name, version and summary. Each tab should display the details of the tool it was opened for, and closing one tab must leave the others intact.

Right now ViewToolPresenter is registered with SingleInstance, and its ViewToolView is too. So every "Tool_ViewTool" tab gets the same presenter and the same control instance. The tool page's CloseTool calls this.Controls.Clear() precisely so that this shared view is detached rather than disposed along with the tab. That is why a second tab for another code cannot show its own details: there is only one view to host. I will drop SingleInstance from both the presenter registration and the ViewToolView registration, so Autofac hands out a fresh pair for each resolve. Then the Controls.Clear() workaround and its comment can go, letting each view be released with its tab. I should check that nothing else holds a cached reference to the old singleton.

The test should open the tool view for two codes, for example DDKTTX and DDSXJ. For each tab it should assert that the name, "版本：" plus Newver, and the summary match that code's Tool_productsInfo row, and it should close the tabs one at a time. The message-deletion fix in the list view is a separate change that goes along with this one.